The Italian holiday calendar leaves out Liberation Day (25 April) and Republic Day (2 June). Both dates are counted as business days, so business-day arithmetic around them gives the wrong results. The holiday list and the business-day helpers should treat both as non-working days.

The fixed-date holiday list in DateTimeExtensions has Capodanno, Epifania, Festa del lavoro, Ferragosto, Tutti i santi, Immacolata and the others. It is missing 25 April and 2 June. Because IsBusinessDay and AddBusinessDays probably check against GetHolidays, those two days count as working days today. The simple fix is to add both to the fixed-date list next to the others. They fall on fixed calendar dates, so they need no Easter-style computation.

The tests must pin down the new behaviour. GetHolidays over 2024 and 2025 goes up by two per year, so the expected count moves from 20 to 24. I'll assert that 2 June 2025 is not a business day. I'll also check that AddBusinessDays(1) from 24 April 2024 skips the Thursday holiday and lands on 26 April. That shows the gap is honoured in the arithmetic, not only in the lookup. The weekend assertions stay as they are.